In the test-tube cleaning script's Update, the local variables are named `field` and `field2`. That says nothing about what they hold. One is the liquid height read from the tube's container. The other is the alpha of a residue layer's tint colour. Anyone trying to follow the fade logic has to trace each assignment back to its source. The variables should have names that say what they hold. How the residue layers fade on shaking must not change in any way, so this is a readability fix only.

At the top of Update, `field` is loaded from `LabShiGuan.labRongQi.liquidHeight`. It is later compared against each residue layer's height above the tube origin, taken as `gmeWuZi1` or `gmeWuZi2`'s y minus `gmeShiGuan`'s y. Inside each layer's branch, under `gengMai`, the code records `Time.time` in `_time`. While the span since the first entry is under 1 second, it reads the `_TintColor` alpha into `field2`. If that alpha is at or above the threshold (0.17 for the first layer, 0.2 for the second), the code subtracts 0.0005 and writes it back as a white colour. The names `field` and `field2` hide all of this, and the nearby comments about the 0.0005 step read oddly next to a variable called `field2`.

I intend to rename these locals only. `field` becomes `liquidHeight`, which matches the property it is read from. `field2` becomes `wuZiAlpha`, which ties it to the `gmeWuZi*` objects and names the colour channel it holds. The two `field2` declarations each sit inside their own nested if block, so the same new name can be reused in both without a clash. I thought about giving them distinct names like `wuZiAlpha1` and `wuZiAlpha2`. That seems unneeded here, because each is scoped to its own layer's branch. Pulling the repeated fade into a helper would remove some duplication, but it would also mix a behaviour-sensitive restructure into what should be a pure rename. I'll leave that for later.

Nothing else in the expressions changes. The comparisons stay `>=`, the thresholds and the step stay the same, and the `_time` handling stays as it is. The brush script probably uses the same `field`/`field2` pattern for its scrubbing fade, a 0.02 step clamped at 0. It should get matching names so the two scripts read consistently. There, both alphas live in one scope, so they need distinct names.

Since the behaviour stays the same, a test should check that shaking with the liquid above a layer still lowers its alpha by 0.0005 per frame. It should stop once the alpha drops below 0.17 or 0.2, and stop once the 1 second window from the first `_time` entry has passed. A layer above the liquid height should stay unchanged.